Nothing today checks that a registered account and its signed-in session survive a restart of the stub servers. A customer who registers, receives a mailed password and signs in should still be able to sign in with that password after the servers come back up. After a later restart the app should still be signed in and show the same profile data, such as email and first name. Without this, persistence bugs in registration or session storage would go unnoticed. We need a test that pins this down.

The existing tests all run against one shared stub server, and `MailedPassword` always reads `mails.jsonl` from `Phone.Outbox`. To cover a restart I need my own outbox directory. I can start the stub phone server more than once against it through `Norrilin.Stubs.Phone.Program.StartServer(outbox)` and wrap each one in a `PhoneHost` with a fixed data folder. The simplest fit is an optional `outbox` parameter on `MailedPassword` that falls back to `Phone.Outbox` when null. That way no existing caller changes, and I avoid copying the JSONL parsing.

The test uses a fresh temp directory with a GUID name, and the phone data goes in a `phone` subfolder so it persists across hosts. First I register by POSTing to the portal's `api-user&action=register` through an `HttpClient` on the first host's handler. I pass `false` for disposing it, so only the client is disposed. I wrap the call in `Task.Run(...).Wait()`, probably to avoid a sync-context deadlock. Then I start a second server on the same outbox and sign in with the mailed password. That proves the account outlived the first server. A third host then opens the menu directly, with no sign-in.

The assertions pin the profile page (`item MenuItems 6`): it must show `EmailInput` equal to the registered email and `FirstNameInput: Neil`. Together these show the session and the user record both came back from disk. Whether the server side really persists users under the outbox still needs a look. If it doesn't, this test is what will expose it. I leave the temp directory behind. Its unique name keeps runs separate.